Several ritual cards in the arena don't behave as described. Trance promises 9 Swords and 2 Skulls but gives a different number of Skulls. The Unicorn costs 3 Skulls and 3 Swords, yet neither the player nor Acheron can play it while holding exactly that much. Acheron's fire-blade ritual announces one Shield while granting a different amount. Some of Acheron's rituals also appear in the effects display even when he couldn't pay for them. Each ritual's effect, cost check, message and effects-display entry should agree with what actually happens, so players aren't misled.

The ritual branches in GameArena each do three things: check whether the caster can pay, adjust the Skulls, Swords and Shields counters, and post a banner through ajouteBandeauMessage. Some of them also record the card in gameEffectCardsDisplay and advance gameEffectCardsDisplayIndex. These three parts have drifted apart in a few places. For card 77 (Trance), the banner says "You earn 9 Swords and 2 Skulls", but playerSkulls gains 3. For card 34, the branch subtracts 3 Skulls and 3 Swords, but its guard requires at least 4 of each. This is true for both playerSkulls/playerSwords and enemySkulls/enemySwords. For Acheron's card 74, enemyShields rises by 4, but the banner claims "He gains 1 Shield".

In each mismatch I have to choose which side is right. For Trance, I trust the banner and change the gain to 2 Skulls, since that is what the card tells the player. For the Unicorn, the cost that is actually deducted is 3 of each, so the guard is the faulty part. Lowering it to 3 of each lets a caster with exactly 3 pay, and they end at zero, never below. Raising the deduction to 4 instead would change the card's cost rather than fix the check. For card 74, I keep the arithmetic of 4 Shields and correct the banner to "He gains 4 Shields and a Supremacy Card." I should still check that wording against the card's own text before settling.

The display bug is structural. In several enemy ritual branches the two lines that write carte into gameEffectCardsDisplay and bump the index sit just after the block that pays the cost. That means they run whether or not the cost was met. These are the branches with the "Blades rain on you" banners and the two Spirit of the Dragon branches that set enemySupremacyCard to 48 or 78. An unaffordable ritual therefore shows up as if it had taken effect and also uses up a display slot. I will move those two lines inside the paying block, so recording happens only alongside the effect. I also want to look over the other ritual branches, player and enemy, to confirm they already record only on success. The branches I'm not touching probably do, but that still needs a look.

The edge cases are about boundaries and ordering. Exactly 3 Skulls and 3 Swords must now pass the Unicorn guard on both sides. A caster with zero resources must leave gameEffectCardsDisplayIndex unchanged across a whole batch of unaffordable rituals. When two rituals are paid in sequence, the second must pay from what the first left. For example, Acheron with 5 Skulls and 3 Swords should afford 34 and then still have the 2 Skulls that 74 takes.

A test through enginePlayRituals should pin all of this down. With roundResultat set for Acheron and no resources, playing 46, 76, 48 and 78 should leave the display index at 0. Giving him 5 Skulls and 3 Swords and playing 34 then 74 should leave Skulls 0, Swords 0, Shields 4, and the corrected 74 banner should appear in ecranScrollSpecialTab. Switching to the player with 3 Skulls and 3 Swords, playing 34 then 77 should set playerSupremacyCard to 34 and end at 2 Skulls and 9 Swords. The first four display entries should then read 34, 74, 34, 77.

Nothing outside these ritual branches needs to change for this fix. The counters, banner helper and display array keep their current shapes. Only the values and the placement of the recording lines move.